The test scaffolds carry duplicated helpers for building saved map objects. WeaponsScene has its own At overload that takes a dictionary, and ChallengeScene has its own Saved helper. Tests therefore spell out verbose dictionary literals, such as the ice ballista's team id.

The weapon and power-up tests also overlap. The sword runs in the G8 weapon theory even though its kill is already covered in G7. The G9 power-up theory re-checks pickups that dedicated tests already cover.

The goal is one way to build map objects with key/value data, and weapon and power-up tests without the overlap.

Today WeaponsScene.At builds a SavedObject from a resource path, an x/z position and an optional Dictionary<string, object>. ChallengeScene.Saved does almost the same thing but takes a Vector3 and alternating key/value params. The two forms have drifted apart. In G8 the ice ballista's team needs a full dictionary literal, while the challenge maps pass pairs inline.

I want a single shared builder on ModesScene, taking a resource, a Vector3 and params object[] as key/value pairs. WeaponsScene.At keeps its x/z convenience and forwards to it, so existing callers of At with no data keep compiling. ChallengeScene drops Saved and calls ModesScene.At directly. Keeping the pairs form rather than the dictionary reads better at call sites. I still need to check that the shared builder treats an odd trailing argument the way Saved did, which was to skip it.

In the G8 ranged-weapon theory, the `if (weapon != EPowerUp.Sword)` guard around ForcePowerup exists only because of the Sword row. The sword's kill already runs in G7, so I drop the row and make ForcePowerup unconditional. Every remaining row should then assert the forced weapon type.

G9_EachPowerUpTakesEffect overlaps in the same way. Sword, bow and shield pickups have their own tests. The other weapons share the bow's or crossbow's pickup path, and G8 fires each of them. So the theory keeps Crossbow as the weapon representative, plus the non-weapon power-ups. The Shield case goes, and the default branch no longer needs the sword's level-2 special case; it checks level 1 instead.